Each time a sub query runs for a parent row, and its query type is not Data, it opens its own destination connections to save its rows. Those connections are never closed. Over a long sync with many rows they pile up and leak resources. The row's own destination should be released once the sub query is done with it.

Right now RunSubQuery creates a DestDataServer inside the branch where the query type is not Data. It then points this._mongoDbCollection at that server's collection. That local variable goes out of scope in the try block. In the finally block only _mongoDbCollection is set to null, and the DestDataServer itself is dropped without being closed. So every sub-query row leaves its destination connections open.

I'll hoist the variable above the try and start it at null, then close it in the finally after clearing _mongoDbCollection. That way it is released both on success and on an exception. A using block would be awkward because the server has to outlive the nested save logic and must not be created for Data queries. That leads to the null check: for Data queries, or when the constructor throws, nothing is closed. I still need to confirm that Close is safe to call once and doesn't touch the parent's own destination. A test should check that Close runs once per non-Data sub-query run, including when the run throws.